The borrower form handles a user close differently depending on whether the form is still visible. This is a special case for Mono. The book, copy and category forms are dropping the same special case. The borrower form should match them: every user close is cancelled and goes through the normal exit path, leaving the form hidden.

Today frmBorrower_FormClosing cancels every UserClosing close but calls ExitForm only when Visible is true. The doc comment explains why: under Mono, a close can arrive as a user close after Save or Cancel has already hidden the form. The borrower form differs from the other dialogs here because it sets no DialogResult in the hidden case. It only skips ExitForm. With frmBook, frmCopy and frmCat losing their hidden-form branches, this guard would be the last remnant of the workaround. So I am removing it, together with the Mono sentence in the summary, rather than keeping a one-off variant.

The edge case is a user close that reaches an already hidden form. ExitForm now runs there too. I still need to confirm that ExitForm is harmless after Save: it must not remove a borrower that was just saved, and hiding an already hidden form must do no harm. A test should pin down two things. First, a user close on an unsaved new borrower removes the record and only hides the form, without disposing it. Second, closing after Save keeps the record.